Nearly every demo-mode test repeats the same three sign-in steps: start, choose Demo, tap login. Some choose Demo as a tab and others as a plain tap. Demo sign-in should be written once and shared by all tests, so the steps stay consistent and easy to change.

In the scanner tests, both DeniedCameraKeepsTheScannerClosedUntilAllowed and the StartDemoScanner helper call Start(), then Phone.TapTab("Demo"), then Phone.Tap("ButtonLogin"). Other test classes repeat the same sequence. Some of them use Phone.Tap("Demo") instead of TapTab, so the copies have already drifted apart. I will put one protected helper on the shared test base, next to Screen and ConnectToServer, and have every copy call it.

I am choosing TapTab because Demo is a tab, and the logout, language and scanner tests already use it. The tests that currently use plain Tap will switch, so I need to check that they still reach the same login page. Scanner behaviour stays the same. The existing assertions, such as QuickLinksView after a denied camera and "scanning on, torch off", should keep passing unchanged, and that is the check this refactor needs.